The billing grid helpers in the nested DelegateCache class use static delegate fields to cache column-setup callbacks for employee, worksheet and unit grids, but this part of the class does not declare the fields it relies on, so the project does not build. Each part of DelegateCache should declare the cache fields its own methods use, with the right delegate types, so the billing forms compile and keep reusing one delegate instance per callback.

Right now SortEmployeeGlassRows and the other helpers in this part of DelegateCache follow the pattern their comment describes: each delegate is created on first use and stored in its field through a `??` assignment. They probably point at fields that nothing declares, so the compiler cannot resolve them and the assignments cannot happen. The sibling parts of DelegateCache in other files have the same gap for their own names, such as UnitCodeSorter or PayerDisplayHandler.

I plan to declare thirteen public static fields at the top of this part of the class. Their types have to match exactly what each lambda is assigned to. The column-builder callbacks become System.Action over GridColumnBuilder2 for EmployeeGlassDTO or WorksheetGlassDTO with a string value. The whole-column callbacks become System.Action over GridColumnConfigurator for UnitGlassDTO or WorksheetGlassDTO. I keep the existing field names even though what they mean is unclear, because the method bodies already refer to them, and renaming them would mean editing every use for no gain. I could build the lambdas fresh at every call instead, but that drops the reuse the comment promises.

DelegateCache is partial and spread over several files, so every name must be unique across all parts, or declarations will collide. I also need to check that each referenced field is declared exactly once. The other parts need the same treatment, plus `using System` where they write plain Action. A useful test runs each sort helper twice and checks that the configured columns match and that the cached field holds the same instance after the second call.